The file-watcher callback delegates name their first parameter `ruIdent`, but callers actually receive the watched folder's path there. A comment in the create handler has to explain the mismatch. The parameter name should say what it holds, so readers and handler authors aren't misled.

`CallbackOnCreate` and `CallbackOnDelete` both declare `(String ruIdent, String fileName)`. The create handler traces the event, then takes `Path.GetDirectoryName(e.FullPath)` as `watchDirName` and passes it as the first argument to `MOnCreateCallback`. Apart from the `watchDirName` variable name, the only thing that tells a reader the argument is a folder and not an identifier is a comment right above that call. The cause is simply a stale parameter name. Changing what gets passed would break whatever handlers rely on the directory, so I'll rename the parameter to `dirName` in both delegates. Once the signature documents itself, the apologetic comment goes away.

Renaming a delegate parameter doesn't change the delegate type, so the methods assigned to `MOnCreateCallback` and `MOnDeleteCallback` still bind as before. The only risk is a caller invoking the delegate with named arguments such as `ruIdent:`. That probably doesn't happen, but I'll search for it. Behaviour stays the same, so no new test is needed beyond an existing build and the watcher tests still passing. I'm also tidying other files in the same pass: dropping an unused `System.Timers` import and a redundant `ManagementObject` cast in the WMI loops.